Pressing "=" on the calculator page can crash the app when an operand is not a valid number, for example a lone decimal separator or a malformed entry. It can also misread values depending on the device's culture settings. "=" should only evaluate when both operands are real numbers. Otherwise it should leave the display unchanged, as it already does when an operand is missing.

Right now the "=" branch checks only that strCalcValue1, strCalcOperator and strCalcValue2 are non-empty. It then calls System.Convert.ToDouble on both strings. That call throws a FormatException for anything that isn't a well-formed number, such as a bare separator, and nothing catches it. It also parses with the current culture, so the result depends on how the operand strings were built compared with the device locale. I'll move the parsing into the guard using double.TryParse. If either operand fails, we fall through and the display stays as it is, which matches the existing "press = early" behaviour. I'm not wrapping Convert in a try/catch, because a failed parse here is an expected case, not an exceptional one.

To make parsing predictable, I'll replace the current culture's NumberDecimalSeparator with "." and parse with NumberStyles.Float under InvariantCulture. This needs a System.Globalization import. The results are still formatted with ToString() in the current culture, so round-tripping should hold. Tests should cover "=" with a lone separator (no crash, display unchanged), normal decimals under a comma-decimal culture, and the plain missing-operand case.